When the button grid does not divide evenly among the players, the leftover buttons only start out with owner 0 and number 0. In later rounds they can probably keep a number and owner from an earlier round. Every leftover button should be reset to owner 0 and number 0 at the start of each round.

Each round, the assignment loop picks a random entry from `allNumbers`, removes it, and calls `AssignColoredNumberToButtonID` with it as the target button. Despite its name, `allNumbers` therefore seems to hold the button IDs that are still free. Since `numNumbers` is `numButtons / numPlayers` with integer division, some IDs are never picked. Those buttons are not touched again this round. The comment claims they keep default values, but that holds only before the first round. Because the choice is random, a button left over this round may have received a real number last round, and it would probably still show it.

When the loop ends, `allNumbers` holds exactly the unassigned button IDs. So I will walk it and give each one `new ColoredNumber(0, 0)`. Clearing every button before the loop would also work, but it assigns most buttons twice. When the grid divides evenly the list is empty and nothing extra happens. I also need to update the comment in the setup code. A test should use a grid that does not divide evenly, play several rounds, and check that every unassigned button reports owner 0 and number 0 each round.